The private helper that overwrites the nth occurrence of an EXIF date string in the image file is named ReplaceBytie, which looks like a typo. The odd name makes the code harder to read and search, and it is out of step with what the method actually does. Rename it to a clear name that says it replaces bytes. Behaviour must stay exactly the same.

ReplaceBytie takes the string to find, the replacement string and an nStep count. Its doc comment says it overwrites the nStep-th match across the whole file, counting from 1, using 20-byte buffers and only the low byte of each character, and that it writes nothing if there are fewer than nStep matches. It is called three times: for tag 0x0132 with a step of 1, and for 0x9003 and 0x9004 with an nSearchStep that skips the matches already claimed by earlier tags. The block comment above those calls also names the method, so it has to change with it. I'm renaming to ReplaceBytes because it describes the operation plainly and fixes the typo. A broader rework, such as changing the signature or how matches are counted, would be riskier and is not what this task asks for.

This is a pure rename. The body, the parameters and the step arithmetic at every call site stay as they are. The method is private, so no other class should reference it. Still, I'll search the project for any leftover "ReplaceBytie" text in comments or strings and confirm the build succeeds. Since behaviour does not change, any existing check should still give the same result: the right occurrence gets rewritten for each tag, and nothing is written when there are too few matches.